In the card talent model preview, the effect parts of a loaded model do not render through their dedicated effect camera. The model's other children must stay on the preview layer (9) while the Effect children keep their own layer, so effects show correctly.

The load routine in UiCardTalentModel places the model under its parent and then finds the child tagged "Effect". The comment there says effects need a specific camera to render, so the code probably moves those children to a separate layer. Only at the very end, after ModelRotate is added, does it call ParameterDef.SetChildLayer(model.transform, 9). That walks the whole hierarchy and overwrites the effect layer it just set, so the effect camera never sees those objects. The fix is ordering: set the whole hierarchy to 9 right after the transform is placed, then let the Effect handling override its subtree.

I could instead exclude the Effect subtree inside SetChildLayer or reapply the effect layer afterwards. But reordering is simpler, and UiCardModel, UiGuideModel and UiKofModel get the same reorder, so the pattern stays consistent. Unlike those files, this one never sets model.layer = 9 explicitly. Whether SetChildLayer also covers the root still needs a look. A test should load a model that has an Effect child and check that the effect objects keep their dedicated layer while all other nodes end up on 9.